In playsript's firing check, the ray origin is built by copying frontoffSets into a new Vector3 one component at a time. This happens twice, for the debug ray and for the raycast. That makes the code harder to read and lets the two copies drift apart. The code should use the offset directly, with unchanged behaviour.

Right now the origin for both Debug.DrawRay and Physics.Raycast is transform.position plus a new Vector3 made from frontoffSets.x, .y and .z. Because the origin is passed straight to both calls, frontoffSets is probably a Vector3 already. If so, the rebuild does nothing. It gives the same vector, but it adds noise and two places where someone might mistype a component. I still need to check where frontoffSets is declared. If it is some other type, adding it straight to transform.position would not compile.

I'll add frontoffSets to transform.position directly in both calls. The rest stays as it is: the forward direction, the 100000f reach, the TimeController.tankfire check and the "ground"/"extra" tag filters. I'm keeping the sum inline instead of pulling it into a local, so the change stays small. A local would only keep the two calls in sync. A test should confirm that the ray origin and hit results match the old ones for a non-zero offset.